Our API endpoint paths, their version prefixes and the fixed paging size are typed out as string literals in each service that calls the backend. In the vehicle search service these are the count, search and independent-facets paths and the page size of 1000. The client also matches on literal prefixes when it picks the API version. A typo or a later rename in one place can quietly send a request to the wrong path or version. We want each of these values defined once and shared by every service and the client, with no change to any request that is sent.

Right now `VehicleSearchService` passes the literals "fahrzeugdaten/suche/anzahl", "fahrzeugdaten/suche" and "fahrzeugdaten/suche/facetsindependent" straight to `_apiService.GetAsync`. The parameter builder adds "request.paging.anzahl" with the literal "1000". The client service picks a version segment by checking `endpoint.StartsWith("fahrzeugdaten/")` and similar prefixes, then appends "v3/" or "v2/". This ties the services and the client together only through matching text. If an endpoint string drifts from its prefix, the version segment is silently dropped.

I want one constants class in a `Constants` namespace that holds the endpoint paths, the prefixes and version segments the client matches on, and the page size. Every caller then imports it. I could put the paths on each service or wrap them in an enum, but the client needs both the prefix and the version string. Plain string constants keep the `GetAsync` signatures unchanged. The page size stays a string because the parameter list is built from string tuples.

The main risk is a value that no longer matches exactly. Each constant must equal the literal it replaces. Each prefix constant must still be a prefix of the endpoint constants it is meant to cover. Two services both call "fahrzeugdaten/marke" today and may end up with separately named constants, so I'll check that their values agree. The same has to happen in the brand, series, generation and vehicle-detail services and in the URI builder of the client. A test should pin the final request URIs for the search endpoints, including the version segment, and check that the paging parameter is still sent with the value 1000 on both count and search requests.